In ZIndex_Voorschrift's XML inner text, any null field (RedenVoorschrijven, Opmerking, SpecialistMedicatie, RegelMutatie, RegelNummer) comes out as a lone closing tag such as "</Opmerking>". That makes the produced XML malformed, so a parser will reject it. A missing value should appear as a proper empty element instead, so the output is always well-formed.

Right now, when a field such as _Opmerking or _RegelNummer is null, the builder appends only the closing tag, like "</RegelNummer>". There is no matching opening tag, so as soon as one of these fields is null the fragment stops being well-formed XML. The fix is to write the self-closing form, "<RegelNummer/>", in each of the five else branches. I could drop the element altogether when its value is null, but that would change the element structure that consumers receive. Writing an empty element keeps every element present and in the same order. The non-null branches stay exactly as they are. That includes the existing note that Conversions.ToString writes booleans with a capital first letter, which this change does not address.

The same lone-closing-tag pattern shows up in other OBRIFEN classes. I see it in the measurement classes (Bepaling, MetingOmschrijving, MetingMemo, Afwijkend, Opmerking, Waarde) and in the message header (ZenderIP, OntvangerEntiteit). Those should get the same treatment, and their doc comments that describe "a lone closing tag" need updating too. A test should build an object with every nullable field null and check two things. First, the inner text, wrapped in a root element, must parse as XML. Second, each null field must appear as its own self-closing element.